The library-parts test in the stomp runner and library tests also checks TronTrailSection, but the trail sample does not belong in a test about stacking paths and keeping GUIDs unique. Drop that check and rename the test so its name matches what it actually covers.

Right now LibraryPartsStackPathsKeepGuidsUniqueAndHoldTrailSamples does three things. It pushes and pops Path objects through a LockFreeStack. It checks that the original UnityReferenceHelper has a non-empty GUID that differs from its instantiated copy's. Then it builds a TronTrailSection from a point and a float and asserts that point round-trips and upDir starts at Vector3.zero. That last part has nothing to do with the stack or GUID behaviour, so it makes the test harder to read. Its name also promises a trail-sample check that a reader would not expect next to the other two.

I will delete the TronTrailSection lines and rename the method to LibraryPartsStackPathsAndKeepGuidsUnique. The stack and GUID assertions stay exactly as they are. No other code depends on this test method, so the rename is local. The trail-section check is removed outright rather than moved. If coverage of TronTrailSection construction is still wanted, I should look for it elsewhere or add it as its own test later.